The sound-playing code, and a few other spots in the project, carry redundant casts. Examples are an (int) applied to literals that are already int, and a (string) applied to a value that is already a string. They add noise, draw compiler and analyzer warnings, and make a reader wonder whether a conversion is intended. The cleanup should remove them without changing any behaviour.

In the sound Play method, the Windows CE branch calls WCE_PlaySoundBytes and WCE_PlaySound with flag values written as (int)0x0005 and (int)0x00020001. These hex literals already fit in an int, so the C# compiler types them as int and the cast does nothing. The desktop PlaySound call that takes a file name casts 0x00020001 to Int32, which is the same redundancy. I leave that line alone for now, since this pass targets only the (int) spellings. The Flags-based calls need no change. The same pattern turns up elsewhere. There is (int)0 in a hdc comparison, and (int)(e.Y / lineHeight) where both operands are probably int already, so the division is integer division either way; I should check the type of lineHeight before dropping that cast. There is also (string) around Marshal.PtrToStringUni, which already returns string.

Removing a redundant cast is purely syntactic. The literal keeps its type and value, so overload resolution for the P/Invoke declarations stays the same, provided those parameters are int; that is worth a quick check. Stopping, replacing and pinning sounds must behave exactly as before. No test can tell the two versions apart, so a clean build with fewer warnings and a quick playback check on CE and desktop are enough.